When saving a rights row fails for an unexpected reason, such as the database refusing the update, the UID02154B screen shows no message, so the user cannot tell the save failed. The user should get a generic system-error message while the details stay in the log.

Right now the update path has two catches. A LogisticException is added to _UID02154BV.Exceptions and traced, so it shows up as a validation message. Any other Exception is only passed to ZZTrace.Error and never reaches Exceptions, so the page renders with no error at all. The fix is to add a LogisticException("UID02154B", "SystemError", "") to Exceptions in the generic catch and keep logging the real exception. I would not show the raw exception text, because the intent is that details are only logged. The comment above the LogisticException catch still says other exceptions are only logged, so it has to change to match.

To test it, I add a case to the UpdateRefusesAndWritesNothing theory. Its setup is a BEFORE UPDATE trigger on ZNRIGHTM that raises ABORT, posted as U01 against UID01001A. The case expects exactly "<li>UID02154B SystemError </li>", and the theory's existing checks confirm that nothing is written.